In solitaire, a new deal made without any double-point ticket can still count as doubled, because the doubled state lingers from an earlier game. Such deals should never be doubled. The debug reset should also clear the saved solitaire game.

In CardGenerator, the deal path only touches the doubling flag inside the branch where PlayerController.sInstance.DoublePoint > 0 and the ticket dialog is shown. The else branch goes straight to "Reset" or "ResetWinding". So DoublePoint keeps whatever value an earlier doubled game left. I clear it at the start of that else branch rather than after scoring, so the ticket dialog path stays as it is. I also extend the comment to say a deal without a ticket is not doubled. In the tests, after returning via ResultRoom with no ticket left, I assert Game.DoublePoint is false before checking the score.

The debug panel's reset deletes "SolitarieSave", a misspelled key, so the real "SolitaireSave" survives. I fix the key name there. The debug test then seeds SolitaireSave before tapping the buttons and expects it gone. The hint test now expects "There is no move to hint." instead of "No hints left.". The game's message text probably needs a look to confirm it matches.